While the player runs around a dial, anything it is already touching seems to be treated as a fresh contact on every frame, so one touch can fire again and again. Contact should count once: until the player leaves it or is placed anew (start, portal, ladder). Otherwise stage clear and damage are unreliable.

Today `setPosition` does two jobs. It places the player on a dial at an angle, and it clears `m_Touching`. The per-frame movement also calls `setPosition` to advance `_angle`, and `checkTouches()` runs right after it. So the touch memory is wiped every frame, and `checkTouches` probably sees whatever the player overlaps as a new touch each time. I want to keep those two jobs apart. Placing the player somewhere new (start, portals, ladders) should still forget old contacts, because the player has really left them. Ordinary movement should keep them. So I'll move the placement into a private `moveTo` that does not clear anything, and have `setPosition` clear `m_Touching` and then call `moveTo`. Callers elsewhere keep the same `setPosition` behaviour.

The edge case is a null `_dial`. `moveTo` keeps the early return, and `setPosition` still clears the set before that. A test should play stage 1 both ways. One run jumps at the pot and should reach the result screen. The other is hit by the pot and should end at the continue prompt with life at 0.